In the local terminal session, the path shown under each section heading is styled on its own terms rather than the way local paths are styled elsewhere in terminal output. It should use the shared local-path convention so paths read the same everywhere.

Right now the local `Section` helper adds the heading in the accent tone. It then word-wraps "- " plus `TerminalText.PathEvidence(value, TerminalText.PathStyle.Native)` to `Math.Max(1, _width - 4)` and adds a blank line. Because the style is hard-coded as `Native` at this one call site, the session can drift from whatever style the rest of the terminal code settles on for local paths. I want this helper to take its style from `TerminalText.LocalPathStyle`, so the choice is made in one place instead of being repeated per caller. I'd rather not add another branch here.

The wrapping width, the "- " prefix, the tones and the `Hash` helper stay exactly as they are. I still need to check how `LocalPathStyle` is defined and whether other callers that pass `Native` for local paths should switch too. A test should pin down that a section's path renders in the same style `LocalPathStyle` produces, including when it wraps at narrow widths.